In the product price update form, pressing Calcular more than once applies the operation again on top of the prices already calculated, so a 20% cut turns into a cut on a cut. Each press should start from the products' stored prices, so that repeating Calcular gives the same result.

Right now tsbCalcular_Click checks that some rows are selected, clears ErrorProvider2, resets lstProdSinComponente, then calls ComponentesDeOtrasListas and ReCalcular on whatever product objects are currently held. Those objects already carry the prices from the previous calculation. So a second press compounds the operation, and probably the components of the other checked lists compound too. The fix is to read the selected products again from storage before ComponentesDeOtrasListas and ReCalcular run. I'll call Cls.FindProductos with the list from cbxListaPrecio and ProductosSeleccionados(), so the recalculation and the other-list components start from stored values. Undoing the arithmetic instead would be fragile for percentages and fixed amounts.

The reload has to come after the empty-selection check and before ComponentesDeOtrasListas. I'll also update the summary comment to say each press starts from stored prices. For a test, I'll move the test's aplicar lambda into a shared Aplicar helper that takes a count of Calcular presses. Then the same expected importes should hold when Calcular is pressed several times before Actualizar.